In the Level class, the integer that records which position in the field list was played last is named like a field object. It reads as if it held a Field, next to getLastField and lastField_challenge. It should be named so that it clearly holds a list position.

Level keeps an int lastField, initialised to -1, to mean that no field has been played yet. getLastField uses it as a position into fieldList. It returns null when the value is negative or when fieldList.Count is less than lastField+1. Otherwise it returns fieldList[lastField]. The value is set from fieldIndex in two places: when the level steps up to the next field, and in resetFiledIndex. The trouble is the name. lastField sits beside getLastField, which returns a Field, and beside lastField_challenge. Readers can easily take it for a Field reference rather than a position.

I am renaming it to lastFieldIndex so that it pairs with fieldIndex. I am leaving the method names and the -1 sentinel as they are. resetFiledIndex keeps its misspelling, because callers probably use that name and renaming it would spread further. Behaviour does not change. The field has no access modifier, so in C# it is private, and every use should be inside Level. I still need to check the rest of the class for any other references. A test should pin down that getLastField still returns null before any field is played, and returns the previous field after stepping up.